The wallpaper lookup passes a bare integer 0 as the flags argument to the Active Desktop GetWallpaper call, and the interface declares that parameter as a plain int. Readers cannot tell which kind of wallpaper path is being asked for. The request should be explicit and type-checked.

Today the helper sizes a StringBuilder to 260 characters, calls ad.GetWallpaper(sb, sb.Capacity, 0) and returns the string. The COM interface declares dwFlags as int, so any integer compiles and the literal 0 says nothing about intent. In the Windows headers, that parameter chooses between the bitmap form, the original image, and the last applied wallpaper. I want the call to name the bitmap flag, and the declaration to take the ADGetWP enum the way ApplyChanges already takes ADFlags.

The enum has to be int-sized so the COM marshaling stays the same. I still need to confirm where ADGetWP is defined and that BMP maps to the header's bitmap value, which I believe is 0. If so, behaviour is unchanged and this is only for readability and type safety. A test should check that the returned path is the same as before the change.